The rule tests don't cover two gameplay behaviours we rely on. The first is a student under Ligeska's influence: once the player gets close, that student should switch its attention to the player and point them out. The second is a hungry student predator that is not an apex predator: it should pick up an apple and eat it. Without tests, a regression in either would go unnoticed. Add regression tests that exercise both scenarios end to end.

The existing tests in RuleTests drive the game through the Play helpers: Round, Start, Survive, Place, Field and Scene.preys. I'd like to reuse them for both scenarios. For the influence case, I play round 5 with "predatorIndex 4", which probably selects Ligeska. I survive until some non-player prey has personData.relation equal to Influencer, and check that its target is the predator. Then I wait a few seconds and place the player three units in front of the influenced student, facing it. Over up to 300 frames, I check that personData.person has become the player and that the private effectCallTimer is above zero. That timer is my signal that the pointing effect fired. Reading a private field through Play.Field is brittle, but no public hook exists for this. I also assert that Engine.errors stays at zero.

For the apple case, I start with seed 29 and mark predators 1–3 as cleared, probably so the student predator variant appears. I load scene 1 and pick the single non-player prey that is a predator, and assert that it is not PredatorApex. The food may be eaten immediately after it is held, so I accumulate held with |= while waiting for the belly to contain something. The test then requires that the first belly item is of type Food and that no errors were logged.